The reports collection under a reporting book computes its permission with the wrong enum types. It masks the parent's object permission with collection flags and starts from "no access", so it no longer matches the AlnoLix permission model used by the other collections. It should always be readable and allow inserting only when the owning book can be modified. The book-type check in the add path also has to use the current enum value.

Right now the Permission getter starts from CollectionPermissionAccess.None. It tests parent.Permission against CollectionPermissionAccess.Create and grants Create. The parent's Permission is an object permission (ObjectPermissionAccess), though, not a collection one, so that mask mixes two flag sets. The sibling collections are being moved to the same model: the point-of-view collection starts from Read, the book-folder collection starts from no flags, and both grant CollectionPermissionAccess.Insert when the parent has ObjectPermissionAccess.Modify. I want this collection to follow that pattern rather than invent its own mapping, so that Modify on the book means "can insert reports" everywhere. The edge case is a parent with no Modify right, which should still give Read and never Insert.

In the add path, the check that turns off DWCoreObjectUpdater.AutoCheckIn compares against EReportingBookType.Static. That needs to become EReportingBookType.Standard. The comment above it still talks about a static book, so it probably needs a look. The EltaNor.Common.OperationsInfo using appears unneeded and can go. A test should pin down three things: Read alone without Modify, Read plus Insert with Modify, and AutoCheckIn being disabled when adding to a Standard book.